The V3p0 StanForD 2010 conversion code breaks when interfaces and extension methods with the same names also exist inside the V3p0 namespace. Unqualified names such as IModificationDateType, IHasExtension and ICombinedMachineWorkTimeType, and the enum-parsing extension calls on code strings, then become ambiguous or bind to the wrong declaration. V3p0 should build again and keep converting exactly as it does now.

The V3p0 Transform methods take a modificationDate typed as plain IModificationDateType. Inside namespace EvdaNix.Schema.StanForD.StanForD2010.V3p0, that name resolves to whichever declaration is nearest. That was the shared StanForD2010 interface, but it probably no longer is once V3p0 carries its own same-named types. The same applies to IHasExtension and IExtensionType on MonitoringTimeType, and to the AsOneOf type arguments in MachineOperationalMonitoringType, which must match V2p1.ICombinedMachineWorkTimeType. I will write each of these out in full, as EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType and so on, or with the V2p1 prefix. I prefer that to a using alias, because other files need the same fix and a full name leaves no room for doubt. The parameters and constructors in the related files have to change the same way, or the overloads stop lining up.

The string conversions x.Value.To(DisturbanceCodeType.Miscellaneousother) and x.Value.TryParse(out MaintenanceCodeType y) are extension calls made from inside a class that declares many To overloads itself. The extension lookup is fragile there, so I will call EnumHelper.To and EnumHelper.TryParse directly. This keeps the current fallbacks: Miscellaneousother for unknown disturbance and maintenance codes. A test should check that those fallbacks still apply and that a V2p1 machine's object definitions still receive the modification date.